Code that works with the solution graph reaches connection and network operations (looking up connections, reading and attaching ports, removing network interfaces, adding connections) as if they belonged to the graph itself. We want these operations to be called through the dedicated connection and network helper classes. That way the graph abstraction carries less and callers are clear about where the logic lives. The redundancy calculator, the IO-Link helpers and the network traversal and addressing code should all follow this, with no change in behaviour for racks, ports, interfaces or connections.

Today HighAvailabilityAndRedundancyCalculator calls these operations directly on the graph object. It uses solutionGraph.GetConnections to find the RedundancyPartner connection from the original rack. It uses GetPorts and AddPorts to copy ports onto a redundant network interface, RemoveNetworkInterface to drop existing interfaces, GetPorts again inside ArePortsEqual, and solutionGraph.Add to link the original rack to its redundant rack. The call sites read as if ISolutionGraph owns connection and port handling. The logic probably sits in static helpers in the Model.Helper and Model.Network namespaces, and the graph-receiver form is going away.

I'll rewrite each call as an explicit static call and pass the graph as the first argument. Connection work goes through Model.Helper.ConnectionHelper and port or interface work through Model.Network.NetworkHelper. I'm using the namespace-qualified names instead of adding using directives. That keeps it unambiguous which helper is meant, since names like ConnectionHelper and NetworkHelper could plausibly appear elsewhere, though I'd still need to check for that. Keeping a thin forwarding member on the graph would keep the old call shape, but it would defeat the point of taking these responsibilities off the graph.

Behaviour must stay exactly the same. The arguments and the order of the remaining parameters stay as they are, including the false flag and the connection-type predicates. FirstOrDefault still yields null when no RedundancyPartner exists, so the method still returns null in that case. The redundant interface is still added to createdModule before its ports are attached. The same rewrite is needed in IoLinkCommandAndRuleHelper, IoLinkBusinessHelper, and the network walkers and address helpers. There GetDirectIncomingConnections, GetDirectOutgoingConnections, GetNetworkInterface, GetArticleForNetworkInterface and GetConnectedNetworkInterfaces move the same way. Other callers probably exist and need a project-wide look.

Tests should pin down several things. The partner lookup returns the target rack of a RedundancyPartner connection and null without one. Creating a redundant rack adds a connection of that type from original to redundant. A redundant interface ends up with the same number of ports as its source. ArePortsEqual still compares counts correctly. Existing interfaces are actually removed from the graph.